The enrollment event code stores the student level drawn for each new enrollee in a local variable named `grade`, while the data it reads from and indexes (`rand.levels`, `charge.level_fees`) speaks of levels. The local should use the project's "level" terminology, so readers don't mistake it for a separate grading concept. Behaviour must not change.

When enroll_count is positive, the loop draws a random number, walks rand.weights until the draw falls under a weight, and takes rand.levels[i] as the enrollee's level. It then counts that level in enroll_info and adds charge.level_fees for that level to total_fee. The value is a level throughout. Calling it `grade` suggests an unrelated idea, such as a score or school year. Other code that uses "grade" in that other sense would then be confusing to read next to it.

I'll rename the local from `grade` to `level` in its declaration and every use inside the weighted-selection loop. Nothing else in this method changes: the early return, the break after the first match, and how enroll_info and the totals are built all stay the same. Since the rename is local, no caller is affected. Other files probably need the same terminology cleanup, and I should check them for leftover "grade" names. No new test is needed beyond the existing enrollment tests still passing unchanged.